The group settings dialog misbehaves in several ways. Pressing OK a second time, while replies from the first press are still outstanding, sends the work again. In organization mode, a user who is not the group's owner still sends the group for update, using radio-button values that were never loaded from that group. Outside organization mode, changing only the "allow applications" box is ignored. Separately, when reading a folder fails and it is the last folder to report back, the result list never appears. Each case should behave sensibly.

OnOkClick starts by recording whether the group was public. In multi-tenant organization mode it then always copies the radio buttons and ApplyCheckbox into _group and calls UpdateGroup. Otherwise it acts only when PublicCheckbox differs from the recorded state. There are three gaps here. First, nothing stops a repeated click while earlier requests are still in flight. I already track outstanding replies in _totalCallbacks, so returning early when that count is above zero is the simplest guard. I prefer it to disabling the button, because the count is the real signal that work is pending.

Second, the radio buttons are populated from the group only when the current user owns it. For anyone else they hold defaults, so copying them into Access, IsPublic and IsInvitationOnly and calling UpdateGroup would overwrite the group with meaningless values. I wrap the whole copy-and-update block in a check that _group.Owner equals MapCenterEnvironment.OnlineSearch.OwnerName. A non-owner's OK then sends nothing for the group. Third, in the non-organization branch an edit that touches only ApplyCheckbox never triggers an update. ApplyCheckbox being checked means the group is not invitation-only. So when the box's checked state equals _group.IsInvitationOnly, the user has changed it, and I add that as a second trigger alongside the public comparison. A null ApplyCheckbox reads as unchecked here, so it counts as a change only when the group is currently open to applications. I need to confirm that the body of that branch really writes IsInvitationOnly from the box, otherwise the new trigger sends an unchanged value.

The folder search is the other problem. Each folder reply probably increments foundFolder and shows the collected items once it reaches searchResult.Folders.Count. The catch block, however, only logs and returns. If the failing folder happens to be the last one to report, ShowItems is never called and the list stays empty. In the catch I repeat the completion step when the count matches: I assign goodItems to ResultListBox.ItemsSource and _userItems, then call ShowItems. I still need to check whether foundFolder has already been incremented before the exception can occur, because otherwise the final failure never reaches the count.

Tests should cover several cases. A second OK while callbacks are pending sends nothing. A non-owner in organization mode triggers no UpdateGroup. Toggling only the apply box in non-organization mode does send an update. A failure on the final folder still shows the items gathered from the other folders.